In the sizing options dialog, changing the "display failed" choice does not persist: the user's selection is lost instead of being stored in their settings the way the FirstSoMany choice is. Clicking the control should record the choice in UserSettings.FailedOnes right away.

The form already loads and shows the options, and per the existing pattern FirstSoMany is stored on each click, but nothing currently writes the DisplayFailed control's value back to UserSettings.FailedOnes. I'll add a click handler that stores CShort(DisplayFailed.Value) in UserSettings.FailedOnes, matching how the sibling option behaves, so there's no separate save step to forget.

The handler is wired with AddHandler in New rather than a Handles clause, so I need to make sure New actually hooks it; otherwise it silently never fires. I'll wrap it in Try/Catch and send failures to Common.report_error with the method name, like the rest of the form. A CShort conversion of the control's value should be fine, though it's worth checking what range Value takes. A test should click the control, then confirm FailedOnes holds the new value after the dialog closes and on reopen.